Across the codebase, instantiating prefabs still goes through the old untyped pattern: each clone is cast back to GameObject with `as` or a C-style cast. That is noise, and the `as` form can quietly yield null. Prefab instantiation should read cleanly and hand back a GameObject directly.

In MoreCoinsScreen.Create the screen loads the "SCREEN_MORE_COINS_2_MACHINE" prefab as a GameObject and passes it to UnityEngine.Object.Instantiate. It then applies `as GameObject` to the result before calling GetComponent<MoreCoinsScreen>. The generic Instantiate overload, used as Object.Instantiate, MonoBehaviour.Instantiate, GameObject.Instantiate or the bare form inside MonoBehaviours, already returns a GameObject when it is given one. So the cast is redundant, probably left over from the non-generic API. The `as` form is also a problem on its own: if it ever failed it would produce null silently, and the error would only surface later in GetComponent.

I'm dropping the cast and relying on type inference. I'm not switching to Instantiate<MoreCoinsScreen> on the component, because that would change what gets passed around. The same cleanup has to happen at every call site, including the retrigger, loading, dialog, respin, sticky and win-bonus spots. Behaviour should not change, and the compiler checks that the declared types still match.